The FTP parts of the app have no automated coverage. Nothing checks that a server entered in the Edit menu's FTP servers dialog (type, address, port, user, password) is actually written to the data file. Nothing checks that an FTP job's wizard can use that server to test whether the job's upload folder exists there. Both paths could break unnoticed. I want a test that drives the real windows the way a user would, against a local FTP server on a non-default port. It should confirm what gets saved and the exact messages the folder check shows for a folder that exists and one that does not.

The connection tests already open the main window on a copy of the demo data. They use `NewWorkFolder` and `OpenMain` for that and drive the forms through `UserActions`: `WhenOpen` for a dialog that will appear, `Run`, `ClickOn`, `ClickTool`, `TypeInto` and `Leave` so that bindings write back, plus the message capture. None of those helpers can press one of the buttons on the right of an `UltraTextEditor`. The FTP wizard page's folder box carries a "Check" button there, so that is the missing piece.

I plan to add a helper to `UserActions` that clicks an editor button by its key. It finds the one button in `ButtonsRight` with that key. `EditorButton` probably has no public way to raise a click, so the helper reads its non-public `Host` field as a WinForms `Button` and calls `PerformClick`. That goes through the same handler wiring a real click would. Raising the editor's click event by hand, or calling the form's handler directly, would skip that wiring and could pass even when the button is not hooked up. The cost is a dependency on a private field name, which can break on a control-library update. If it does, it will fail loudly at the lookup rather than pass quietly.

In the test, I open the FTP servers dialog from the "FTPServers" tool and add a row. I set `LstType` to "FTP" and leave it, then assert the port defaults to 21 before I type the address, 2121, the user and the password, and save. Then I read the data file back into a fresh `DataDataSet` and expect exactly one `FTPServers` row with those values. For the second half, I set the first job's `ExportTo` to FTP and select its tree node by the "Job_" key. I open the wizard with "EditJob", press Next twice, and assert the current page is `WizardFTP`. I pick the saved connection and press "Check" with the folder box as it starts. I expect that first check to report "/" as existing, so the test pins that default. Then I type "/no-such-folder" and check again. Finally I cancel, so the wizard saves nothing.

The test should pin down the saved fields and port, the page reached after two Nexts, and the two messages word for word, in order. Cleanup goes in `Finally`: close and dispose the main window and delete the work folder. The test needs a running FTP server with that account, so the environment that runs these tests has to provide one.